The replication report collector writes the category name "Replication" as a bare string literal in every call that needs it. That covers collection status, domain computer lookup, table-name prefixes, record counts, the empty add-recordset queries and error logging. A misspelling in any one of those calls would still compile, and it would quietly send data or status to the wrong tables. We want the report category defined once, in the shared collector state, and used from there. Table names, stored status values and logged error categories must stay exactly as they are today.

Right now the collector passes the literal "Replication" into a lot of places. It goes to HyperVFunctions.SetReportCollectionStatus in each of the domain, host and VM branches. It goes to HyperVFunctions.GetComputersInDomain and HyperVFunctions.GetRecordCount. It goes to GetSQLTablesPrefixName, which builds the prefix for the names of tblServers, tblADServers, tblDomainSummaryHostsList, tblProfileComputerList and tblReplicationInfo. And it goes to every SetErrorInfo call in GetReplicationStatusReport, GetReplicationStatusReportForHost and GetReplicationStatusReportforVM. The string decides which prefixed tables are read and written, and under which category status and errors are recorded. So it is effectively a key, yet nothing checks it.

The problem is plain duplication of a key that matters. If one copy drifts, say by a typo or by someone editing a single call site, the compiler says nothing. The symptom would then show up far away, as a missing table or a status row nobody reads. I want one shared definition so that a wrong name fails to compile.

I could add a string constant, but the shared ApplicationState module already holds the connection-state enum. Report categories are a closed set that will probably grow to cover the other collectors. So I'm adding a CategoryType enum there with a Replication member, and I'm updating the module's summary comment to list report categories among the shared state. I'm leaving the callees' parameter types alone. SetReportCollectionStatus, GetSQLTablesPrefixName, GetRecordCount, GetComputersInDomain and SetErrorInfo all take the category as a string today. Switching them to the enum would ripple through HyperVFunctions and any other callers I haven't checked. Instead, each call site passes CategoryType.Replication.ToString, which keeps the change contained to this file plus the enum.

The main edge case is that the string must come out byte-for-byte the same. Enum ToString returns the member name, so the member has to be spelled exactly "Replication", including case. Otherwise the table prefixes and stored category values would change, and existing databases would no longer match. I also need to confirm that CategoryType resolves unqualified here. The enum sits inside Module ApplicationState in the HyperVMonitoring namespace. Module members are normally visible within the same namespace, but I still need to check this file's namespace or imports. The other string arguments stay as they are: the procedure names passed to SetErrorInfo, such as "GetReplicationStatusReport", and the table suffixes like "tblReplicationInfo". They aren't category keys.

Beyond this file, other collectors probably use their own category literals, and any other place that passes "Replication" should be checked and moved over too. When another category is added later, it will need its own enum member whose name matches the string its tables already use.

A test should pin down that CategoryType.Replication.ToString equals "Replication". It should also check that GetSQLTablesPrefixName gives the same prefix for the enum-derived value as for the old literal, so the generated table names for tblServers, tblADServers, tblDomainSummaryHostsList, tblProfileComputerList and tblReplicationInfo stay the same. A run for each scope (domain, host and VM) should then record collection status and any bind-failure errors under the same category value as before.